When a stock request line has no serials, is not a batch, and its Quantity is zero or negative, the cached single-quantity multiple takes that non-positive value. It should fall back to 1 instead, so labels and multiples derived from it stay sensible.

Today _SingleQuantityMultiple is computed once and then cached. If there are serials, it uses their count. With no serials it is 1 for a batch and otherwise the current Quantity. Because it is cached, whatever Quantity is at that moment sticks. If the line starts with Quantity at 0, or a negative value, the multiple becomes 0 or negative and stays that way. Later changes to Serials or TraceableType raise a change notice but do not recompute it. Anything that multiplies or divides by it, such as label quantity handling, probably breaks.

I'll guard only the non-batch fallback: use Quantity when it is greater than 0, otherwise 1. The serial and batch branches stay as they are. I'm not changing the caching itself, because the setter and SetLabelQuantityDescription still need to be the only things that replace the value. I'll update the comment to describe the new fallback. Tests should cover Quantity of 0 and negative Quantity, which should give 1. A positive Quantity should give that Quantity. Four serials should still give 4, and a batch should still give 1.